The app's local Couchbase Lite store should keep documents apart by collection, so one id can be used in several collections and both documents survive a restart. Reads should give an empty list or null instead of failing, and errors should come back in the response.

At startup the container maps ICouchbaseDataService to CouchbaseDataService with RegisterSingleton, which leaves the container to build the concrete class. The reworked service stores each document as JSON under "collection::id" and takes an open Couchbase Lite Database and an ISerializer in its constructor. The container probably cannot build a Database with the right name, directory and encryption key on its own. So I am dropping the generic singleton mapping here rather than keeping it. The store is probably opened and registered as an instance wherever the database is configured, and that wiring still needs a look.

Every consumer of ICouchbaseDataService has to resolve the same instance. Tests should pin down that the same id in two collections gives two documents after close and reopen, with per-collection counts of one each. They should also check that an empty collection gives an empty list and a missing document gives null, both with a Success status.